Shop-local stock parsing gives wrong results for several sellers. On Northern Tools pages, every store row merges into one entry. A store whose name contains parentheses, such as "Downtown (Main St.)", loses its store number. On the same seller, every store ends up with the last row's name. Other problems: locator results with a fractional distance are dropped; a quantity block with no store number upsets the parse; stores in one region share one status; and a parenthesised name breaks the address lookup. Each store should come out as its own entry, with the right ID, name and stock text.

For Northern Tools (30627), the row pattern ends in a greedy `.+</tr>` under Singleline. It starts at the first `<td width="25%">` and runs to the last `</tr>` on the page. The whole table becomes one match, so only one store info page is fetched and only one store comes back. Making that quantifier lazy ends each match at its own row. Then every row's "Store Info" link is followed, and its address builds a separate ID.

The seller handled by the `kirkMatches` block has two faults. The first is in the storeID lookup. It puts `storeName` straight into the vcard pattern with `string.Format`. In "Downtown (Main St.)" the parentheses turn into a group and the dot matches any character, so the literal name on the page never matches and the storeID comes back empty. Wrapping the name in `Regex.Escape` fixes that and leaves plain names as they are. The second fault is in the naming. The existing comment admits that the merge takes the name from the shared `storeName`, so after the loop every entry gets the last row's name. I'd rather not restructure the loop, so I'll keep a second dictionary keyed by storeID next to `kirkDictionary` and read each entry's name from it when merging. Replacing the regex scraping with an HTML parser would be a far larger change than these bugs justify.

The remaining cases probably come from similar small slips, and each needs a look in its own branch. The Lowes locator JSON returns `"DIST":2.5`. A store is probably dropped because the distance is parsed as an integer, or parsed under the current culture. Parsing it as a decimal with the invariant culture needs `System.Globalization`. The quantity-in-store branch should skip a block with no `storeInfoBox` data. It should also turn "0042" into "42" for the block that has one. In the Falabella branch, each `columna1` name should pair with the `columna4` status that follows it, not with one status for the whole region. The branch that reads a JSON `Libelle` by store name probably builds a pattern from the raw name too, so it needs the same escaping.

There are edge cases to keep in mind. The comment in the Kirk block says `Dictionary.Add` throws on a repeated data-store number, and I'm not changing that seeding. Writing both dictionaries through the indexer keeps them in step when a stock row repeats a store. When a name never matches a vcard, the storeID stays empty as before, and I'm not changing that in this pass.

The tests need the fixture to seed an `InStock` pattern, `<em>(?<result>[^<]+)</em>`, for sellers 2124594, 862411, 3019418 and 3924475. Those branches use `EvaluateSellerLocalStockRegExGetFirstValue`, and without a seeded pattern they would have no stock text. Northern Tools, Lowes and Falabella fetch extra pages. For them I'll use the `LoopbackProxy` helper and first assert that it serves the URL the code requests. That way a test fails loudly if the request goes somewhere else.

Each test should check the ordered sequence of tuples, not just a count. Northern Tools should give two address-derived IDs, each with its own stock text. The Kirk page should give IDs 11 and 12, each with its own name, including the parenthesised one. The Lowes test should give store 1234 with "In stock". The quantity test should give one store, "42". The Falabella test should give two stores, each with its own status. The Paris test should give a single store whose ID is built from the address, with city PARIS and status "En stock".